The SVM plugin only handles a discrete predictable attribute. Pointing it at a continuous column, such as a numeric Y, fails: it is treated as if it had states, and there is no sensible numeric prediction. Drill-through is also unsupported, so no query can list the cases behind the model. A continuous target should be regressed, with one predicted value per case, learned from the training cases whose target is known. The prediction should survive saving and loading the model. Drill-through should place every training case under the model's single node.

Today the algorithm takes its target as a set of states. Setup sizes `labels` from the target's state count. `getValues` turns the case's target into `target.Index`, or 0 when it is missing. Training builds one `BinarySMO` for each pair of states. `Predict` tallies their votes into per-state probabilities. Nothing checks whether the target attribute carries the continuous flag. A numeric target gets read as a state index, so a regression model has nothing meaningful to learn or to predict. The algorithm also never overrides `GetNodeIDsForCase`, so drill-through cannot map a case to a node.

I will read the continuous flag once, right after `attributeSize` is computed, and keep it in a public field. The case processor needs it too, since it must put every case into a single instance set instead of one set per state. For such a target, `getValues` returns index 0. A separate accessor returns the case's double value, or NaN when the value is not a double, and the processor stores that on each `Instance` in a new `target` field. Missing targets then travel as NaN, and the trainer skips them.

The obvious path would be to bend SMO into epsilon-insensitive regression. That means a second dual problem and a new working-set heuristic on top of the classifier. I'll use least-squares SVM regression instead, added to `BinarySMO` as `buildRegression`. It solves (K + I/C)·a + b·1 = y with sum(a) = 0 as one linear system, using Gaussian elimination with partial pivoting. The result fills the same `bias`, `coefficients` and `supportVectors` fields the classifier already uses, so `decision` evaluates the regression unchanged. Persistence is probably unchanged too, though I still need to check that `SaveContent` and loading carry a regression classifier and restore the continuous flag after load. The cost is that every known-target case becomes a support vector, and the dense system is quadratic in memory and cubic in time. That is acceptable for the case counts this plugin handles.

In training, the continuous branch builds one regressor, constructed as `BinarySMO(0, 0)` over instance set 0 with the configured C and kernel. It stores it as the only classifier and returns early. `classSupport` becomes the number of coefficients, which is the count of cases with a known target. In `Predict`, I'll move the `AttributeStatistics` setup above the branch. The continuous case emits one state whose value is the decision, with probability 1 and that support. Emitting a double needs a `SetDouble` on the `StateValue` wrapper, alongside the existing `SetIndex`. The discrete voting path stays as it is.

For drill-through, the navigator exposes a single model node. `GetNodeIDsForCase` returns that node's unique name for every case, or an empty array when `maxNodes` is 0. It builds a navigator with the dimension-content flag taken from `nodeFlags`. The navigator needs an internal `ModelNodeUniqueName` property that wraps `GetNodeUniqueName`.

Tests should pin down three things. First, the existing linear model reports "Drill-through: node 0 holds 36 cases". Second, a small file with Y = 3X + 2, a distractor column and ten shuffled X values, mined with a linear kernel and C=1000, gives every predicted Y within 0.5 of the actual value. Third, that model places all 10 cases under node 0, and a reloaded model predicts the same as the trained one on 10 of 10 cases.